When a player isn't signed in to Google Play Games at game over and signs in from the game-over screen, the score sent to the leaderboard is wrong. The session stats have already been reset by then. The run just finished should be reported, so late sign-in doesn't lose or zero out the player's score.

On enable, the game-over screen reads GameData.travelledDistance into a local `distance`. It then calls ApplySessionStats, ResetSessionStats and Save. Later, OnUserSignedIn reports the score with GameData.travelledDistance * 1000. If sign-in completes after the reset, it reads the reset value, probably zero, not the run's distance. The fix is to keep the distance captured at enable in a field and use that in OnUserSignedIn. I could delay the reset until reporting instead, but the reset and save have to happen regardless of sign-in. Capturing the value is simpler and doesn't touch stats ordering. The scoreReported guard still stops a second report.

A test should cover the case where a run ends while signed out and sign-in happens afterwards. It should assert that the reported value is the run's distance times 1000 and not zero. Screen tests probably need the harness's static-state snapshot to handle array fields, since restoring between tests copies the saved contents back.